The project no longer compiles because `initPartsCannon` in `PlayerFighter` still refers to the old lowercase part names of `PlayerParts` (`head`, `rightWing`, `leftWing`, `tail`). Other code already uses the current names, such as `PlayerParts.Head`. This method needs to follow that naming. Its behaviour should stay the same: every barrel on the head, both wings and the tail is cleared, and then the first barrel of the head and of each wing gets a level-0 Parallel cannon. Until this is fixed, the hangar and the player's starting loadout cannot be built or tested.

The `initPartsCannon` method has four loops, one each for the head, right wing, left wing and tail. Each loop goes over that part's `gunBarrels`, sets `playerShots` to `PlayerShots.None` and sets `level` to -1. Then the method gives barrel 0 of the head, left wing and right wing a `PlayerShots.Parallel` cannon at level 0. The tail gets no starting cannon. All parts are reached by casting a `PlayerParts` value to int and indexing `playerParts`.

The problem is only the names. The method uses `PlayerParts.head`, `rightWing`, `leftWing` and `tail`. Code elsewhere now uses `PlayerParts.Head` and indexes `PlayerFighter.playerParts[(int)m_EditType]`, so the enum members are capitalised and the wings are probably `RWing` and `LWing`. Before relying on those exact spellings, I should check the `PlayerParts` declaration itself. I also need to confirm that their int values still match the order of the `playerParts` array. If the enum was reordered as well as renamed, the casts would quietly point at the wrong part.

I want to keep this a plain rename. One option is to rewrite the four loops as a single loop over the enum. I'll leave that for now, because the enum may contain values that are not physical parts, and a loop would pull them in. Keeping the current shape also keeps this change easy to review alongside the other renames.

There are edge cases. Writing to `gunBarrels[0]` without a check assumes the head and both wings always have at least one barrel. That was already true before and does not change. The `level` field is now compared directly with an int in other code, so -1 and 0 are still valid values here. The order of the starting assignments does not change: left wing still comes before right wing. Even a different order would have no effect, since the writes are independent.

Once I'm done, I'll search the rest of the code for any remaining lowercase `PlayerParts` uses. A useful test would call `initPartsCannon` on a loadout that already has cannons and then check three things. First, the tail's barrels all read None at level -1. Second, barrel 0 of the head, left wing and right wing each hold Parallel at level 0. Third, every other barrel is None at level -1.